Several UI test classes each carry their own private copy of the same helpers: one that pumps messages until a condition holds, and one that acts on a modal dialog opened from a form. The copies have drifted apart in timeouts, timer intervals and in which dialog they pick. Tests should share one consistent set of these helpers so they behave the same everywhere and are simpler to maintain.

Today the picker tests have a WaitFor that spins on Application.DoEvents until a ten-second deadline. The licence and update tests have another WaitFor that loops at most 500 times, with a DoEvents and a 20 ms sleep each time. The picker tests' InDialog polls on a 200 ms timer and takes the first open form of type T, even if it is hidden. The sound tests' Drive polls at 100 ms and takes only a visible one. I want a single version of each on the shared MainFormRunner class, which already provides Call and Field.

I'll take the sleeping, bounded-loop WaitFor, which doesn't burn a core while waiting. I'll take the Drive-style dialog helper, named InDialog, with the 100 ms interval and the Visible filter. Without the filter, a hidden leftover form of the same type could be picked instead of the real dialog. Errors thrown inside act are still captured, the dialog is closed if act leaves it open, and the error is rethrown after open returns. MainFormRunner needs System.Threading, and a Timer alias so that System.Windows.Forms.Timer doesn't clash with the threading one. It must call Xunit.Assert fully qualified. I'm also adding a small Click helper that calls a named handler with EventArgs.Empty. Every caller has to move to MainFormRunner.WaitFor and MainFormRunner.InDialog, and the private copies go. The existing picker, sound and licence tests passing is the check that the merged helpers behave the same.